The removal routines each declare a local boolean that is always true, solely so they can test ActivateBootMount.Checked against it. This obscures the condition and leaves misleading comments behind. The boot-image branch should read as a plain checkbox test, and its behaviour should not change.

In RemoveDrivers_HDAudioSupport, the local `flag` is set to true and never reassigned. Its only use is `ActivateBootMount.Checked == flag`, which guards the pass that reruns hdaudbus removal against Windows\System32 under the boot mount. So the comparison reduces to `Checked`, and the comment has to explain that `flag` is always true. The same pattern appears across the other removal routines under different names: isChecked, SIDcheck, validAnswer, boot_Path, OnCheck, boot_apply, v_ok and expressionBoucle. I am cleaning them up together so the code stays consistent.

Since Checked is a plain bool, testing it directly keeps the same truth table. The boot pass still runs only when the box is ticked. I will delete the variable and edit the comment so it no longer refers to it, keeping the notes about System32, Setup and the control sets. The untouched files should get a look for the same idiom. There is no new logic to test. A check that the boot pass runs when the box is ticked and is skipped when it is not would confirm nothing has changed.